Loading a language-info file whose stored name count is smaller than the number of display languages makes later code that loops over all display languages index past the end of the names array and crash. Such files should load and be usable without that failure.

When the constructor reads a language entry, it reads viCount from the stream and sizes mNames to exactly viCount, then fills each slot from the reader. According to the comment, code elsewhere loops over miN_DISPLAY_LANG elements of mNames. When a file stores fewer entries than miN_DISPLAY_LANG, those loops run off the end of the array. The fix is to allocate Math.Max(viCount, miN_DISPLAY_LANG) slots and keep reading only viCount entries, so the stream position does not change. The extra slots stay null, and the existing comment says a list with zero names already becomes null. So consumers probably handle null slots already, but I should confirm each loop over miN_DISPLAY_LANG checks for null.

I could add bounds checks at every loop site instead, but sizing the array once in the one place it is built is smaller and covers all callers. A count larger than miN_DISPLAY_LANG still keeps its full length. A test should load an entry with fewer stored names than miN_DISPLAY_LANG, run a loop over miN_DISPLAY_LANG, and expect no exception, with the trailing slots null.